The border detector gives wrong left and right edges whenever the page does not start at the top of the image. The column pass is meant to look only at rows between the detected top and bottom, but it actually reads a different band. The column smoothing also lets already-smoothed values leak into later windows. Images narrower than the smoothing window crash, and images with no bright column produce garbage values. Non-grayscale inputs also leak a grayscale bitmap on every call. I want correct left, right and centre values in all these cases, with no leaked copy.

In GetBorder, after top and bottom are found, the column pass resets ptr to Scan0 and loops y from top while y < bottom - top. So it starts at row 0 instead of row top, and it reads bottom - 2*top rows. The column counts in saveX then come from the wrong band. They include margin rows above the page and cut off the lower part of the page. To fix this, ptr has to start at Scan0 plus top * data.Stride, and the loop has to run from top to bottom. That visits exactly the rows the comment promises. The per-row advance past the stride padding probably stays as it is, but I'll check it still fits the new starting point.

The 10-wide moving average writes into saveX while later windows still read from saveX. So each value to the right already mixes in smoothed neighbours. I could use a running sum, but the simplest faithful fix is to clone saveX into countX and have every window read from the clone. That gives a real moving average of the raw counts.

There are two edge cases in the same loop. When the image is narrower than subW, saveX.Length - subW is negative, and the window indexes out of range. I'll clamp valN with Math.Max(0, …) and stop the inner loop at saveX.Length. I'll keep dividing by subW so the scale matches the normal case. The later normalisation divides by Xmax. If no column has a pixel above thValue, that is 0/0 in float, and casting NaN to long is meaningless. In that case every column should simply be 0.

Outside the loops, when the input is not 8bpp indexed, srcImg is replaced by a new GrayscaleBT709 result that is never disposed. I'll remember the caller's bitmap as input and dispose srcImg after UnlockBits only if it differs from input, so the caller's image is never touched. The thresholding, edge detection and skew filters have the same leak pattern and are being tidied alongside this.

Tests should pin several cases. A page whose content lies in a band well below the top edge should give the expected left, right and Center. A bitmap narrower than 10 pixels should not throw. An all-dark image should give finite borders. A 24bpp input should leave the caller's bitmap usable after the call.